When saving an event fails and an exception is thrown, the event screen silently swallows the error. It stays open with no feedback, so the user cannot tell whether the save worked. A failed save should show an alert so the user knows to retry.

In this view model's save method, the call to _navigationService.Close(this, true) runs only when the response was non-zero. It hands true back to the screen that opened this one, which is probably MyEvents or MyDay going by the inline comment. Any exception thrown earlier jumps to an empty catch (Exception) block. The screen therefore stays open with no message, and from the user's side that looks like nothing happened.

I want the catch block to tell the user. I'll use Acr.UserDialogs' UserDialogs.Instance.AlertAsync with the localized T("common_alert") text, a null title and "Tamam" as the button, and add the using for Acr.UserDialogs. The sibling event view model is getting the same alert, so both screens will behave alike. Navigation is unchanged: the screen still doesn't close on failure, and the comment above Close should now mention the alert. A test should make a service throw and check that the alert appears and Close is not called.